The address overview misbehaves in several ways. The input and output totals grow every time the address details are fetched again, because the previous run's counts are carried over. Gap entries can still appear in the filtered list even when the filter has already rejected them. The search that walks up from a module to a matching parent can stop advancing or return the wrong module. And a linked-object collection is not released after use. The overview should show correct counts on every refresh, respect the filter for gaps, find the right parent module, and release what it uses.

GetAddressDetails clears m_AddressDetailsCollection and m_deviceNodeAddress at the start, but it leaves m_Inputs and m_Outputs alone. Every call therefore adds its totals to the ones from the last call. I will set both to zero next to the existing Clear calls, so each call reports only its own result. In the filter-revision method, isGapAddress depends only on the model name matching Resources.Text_Gap and on isGapAllowed. A gap therefore counts as a match even when originalFilterResult is false. I will add originalFilterResult to that condition so a gap needs the original filter to pass, as every other row does.

In the parent-walking loop, the call module = module.GetParent() sits inside the inner block that also holds the break check. When that inner block does not run, the walk probably never moves up. That can spin forever or end on the wrong node. I will move the GetParent step out of the inner block so it runs once on every pass of the outer loop. The break check still decides when the match has been found. The tag-position lookup loops straight over the result of GetLinkedObjects(DomainModel.HWObjectData.Elements, GetLinkedObjectsFlags.SourceObjects) and never disposes that ICoreObjectCollection. I will hold it in a using block and loop inside it. The break that exits early must stay inside the using, so the collection is still disposed when the loop stops early.

Tests should cover these points. Calling GetAddressDetails twice must give the same input and output counts. A gap row must be excluded when originalFilterResult is false, even with gaps allowed. The parent search must reach the ancestor that matches, starting from a module where the inner block is skipped. The position lookup must still pick the element whose position equals tagValue.